In the wizard control, a pane that was shown earlier can still change the Back, Next and Cancel buttons after the wizard has moved on to another pane. When a pane is shown a second time, its button changes are also passed on more than once. The buttons should follow only the pane that is on screen now, and each change should be handled once, so that going back and forth through the wizard never leaves the buttons wrong.

Each time a pane is presented, the presenter builds a new WizardNavigationCapabilityChangeEventHandler pointing at WizardNavigationCapabilityChangeHandler and subscribes it on currentPane, before StartDisplay. Nothing ever unsubscribes it, as the field's own comment admits. So every pane shown so far keeps a live route to the buttons, and a pane shown again gains one more subscription each time. I could try to unsubscribe the previous pane on every switch, but that means tracking the old pane and its handler and depending on each pane removing handlers correctly. It is simpler to make the handler itself check the state: it captures nextPane and forwards only while nextPane == currentPane. I also keep a HashSet of the panes already subscribed, so a pane is subscribed once. A pane that comes back keeps its first handler, and that handler still passes changes on, because it captured that same pane.

Order still matters. Subscription happens before StartDisplay and currentPane is already the new pane by then, so any change the pane raises while starting still gets through. The field still gets a new handler on each switch even when the pane was already subscribed. That is harmless, but I should check that nothing else relies on that field being the handler actually attached. A test should show pane A, then pane B, and have A raise a capability change: the buttons must not move. It should then show A again, raise one change, and check that the handler ran exactly once.